A ColorA pulse cannot be pointed at another object unless thisGameObject is true, because nothing outside can assign its target. Calling Drop on a pulse that fades a Text does not restore that Text to full opacity. Both cases should work, and a menu test should cover them.

In ColorA, obj is private, and Start only sets it when thisGameObject is true. So the old comment's "assigned elsewhere" is impossible: a pulse aimed at another object has a null obj when Update runs. Drop also ignores the Text flag. It resets a SpriteRenderer when UI is false, and the UI path probably handles an Image, so a Text target is never reset. I'll make obj public so the caller can set it, and update the comment to match. In Drop, a Text branch comes first and sets the Text colour to full white, ahead of the existing !UI check. That way a Text pulse with UI false doesn't fall into the sprite path.

The menu test builds a Text on its own object and a separate ColorA with Text true, speed 10 and obj set to that Text. After a short wait, alpha should be below 1. After Drop, alpha should be 1 within two decimals, and the component should be disabled. The disabled check assumes Drop still turns the pulse off, which I should confirm.